In the drawing sidebar's style row, a part button such as the line tool's start cap opens a popup, but picking a tile there does not reliably become the style the tool draws with. Choosing "Arrow" for the start cap of a PlayerMovement line should set the current line symbol's start cap to arrow, and the choice should apply to every member the part covers. The button's face should also always show the glyph of the current style, not only some values. Without this, the row looks usable but the picked style is lost.

Right now the part button is built inline. It has a templated face, and binding.Put records the value in binding.Shown. Put only redraws the face when the value is a string key, by building a ToolbarThumb from the part's property key. For any other value the old glyph stays. The popup is created with placement, offset and light dismiss, but in this method nothing gives it tiles or routes a pick back to the target. Clicking just flips popup.IsOpen, and the tunnelled Down handler only sets IsOpen to true. That is probably why a pick never reaches the symbol.

I want to move the face drawing, popup contents, opening and pick handling into one helper object. It holds the owner, part, face, content, button, binding, target and frame, and gets the popup once the popup exists. Its type is named bdm, which is unclear but is the name I have to use. Put goes through picker.ShowValue, so every kind of value updates the face, not just strings. Click goes through picker.OnButtonClick. Down calls picker.Toggle with NavigationMethod.Directional, so a keyboard open can probably move focus into the tiles. That handler still only acts when the popup is closed and still marks the key handled. The existing Closed handler keeps returning focus to the button, and the picker also listens to Closed for its own cleanup. I keep the hover, focus and detach wiring as it is, so a detached frame still closes the popup and drops both watches. Putting this in one object beats adding more lambdas, because filling the tiles, applying a pick to every member and redrawing the face all need the same state.

A test should arm the PlayerMovement category, click the button named like DrawSidebar_CapStart, find the open popup, and click its "Arrow" tile. It should then assert that the current LineSymbol's StartCap key is "arrow".